Saving the configuration window should refresh the owning main window's open quote. Today that refresh calls the line loader under a name that no longer matches the one every other window uses. It should go through the same shared loading routine.

After the globals are saved, the handler casts Owner to Lannerix.Lannerix. It calls LoadBudget with the budget id and "GridAlbaran", then calls cargarPresupuesto with the same id, False, Nothing, True, True. Elsewhere the same five-argument call on the main form goes by many names: ReloadLines, ReloadBudget, RefreshBudgetLines, SaveBudgetLines, LoadBudgetLines, datosPresupueto_load, mostrarPresupuesto, CargarPresupuesto. All of them are being brought together as a LoadBudget overload that sits next to the two-argument one. This call site has to follow. Otherwise it probably stops compiling, or it binds to a stale routine.

I keep the arguments as they are, so the behaviour should not change. I only rename the call and add no wrapper. A lowercase alias kept around would bring the naming drift right back. The call stays inside the existing Try, so a failure in either LoadBudget call is still only logged. If the first call throws, the second is skipped. Other callers still need a look to be sure none keeps an old name. A test should check that saving the configuration reloads the owner's budget lines for g_id_presupuesto.